The S03R01 bubble-popping test fakes a world offset itself: it puts its own DefaultCamera at x=100, shifts Frank and the sponge by that offset, and subtracts it by hand before pressing each bubble. Now that the views sit apart from the rooms, this setup no longer matches how things are laid out. The test should place the room content at its natural positions and tap bubbles the way every other test does.

Today the test builds a vector `world` at (100, 0, 0), adds a Camera named DefaultCamera there, and offsets FrankGRP and SpongeGRP by it. Each bubble is then hit with Press and Release at `bubble.transform.position - world`. This made sense while clicks on the rooms needed a manual shift to tell them apart from clicks on the views. The ViewManager now moves its views to x=1000, and IsOverView checks each view through that view's own camera. So the rooms can stay near the origin and need no camera of their own. The shared tap helper gains a ScreenPoint step that subtracts the camera position only when the target sits under a View.

I am dropping the fake camera and the offsets and calling Tap(bubble). Tap is shared with the other tests, so I prefer it over keeping a local subtraction. A bubble is not under a View, so its position goes to Press and Release unchanged. The test should still show that nine pops over Frank leave IsCompleted true.